Every blocking mask lock across the client passes the bare number 99 as its depth. Nothing says what that value means, and changing the lock layer means hunting down every call site. Lock depths should come from one named, shared definition so they stay consistent and can be adjusted in one place.

Right now every call to SSWYUIMask.Instance.Lock hardcodes 99 as the depth. That covers the back-to-lobby flow here, which locks "back lobby lock" and "destorygamereresource", plus mediator loading, recovery, binding, store and other flows. The number is a magic constant copied across many files in several namespaces (BririBex, PririRex, DaltaTia). If one site drifts to a different value, the masks stack unpredictably. The value itself is fine. What's missing is a name that says it is the standard blocking lock layer.

I'll reference MaskDepthEnum.LockDepth at every call site instead of 99. The alternative would be a per-class constant, but that just moves the duplication around. I still need to check whether Lock takes an int or the enum type, since that decides whether call sites need a cast. LockDepth has to resolve to 99 so the existing ordering stays the same. Lock keys and the unlock paths stay exactly as they are. I also need to grep for any leftover 99 literals in Lock calls across the remaining files. A test should pin down that LockDepth equals the old depth, so mask layering doesn't change.